The layout code in CompactHorizontally, GetAspectRatio and the row-placement routine seeds its running minimum and maximum searches with long raw literals such as 1.7976931348623157E+308 and its negative. Readers have to count digits to see that these are the largest finite double, and a mistyped digit would go unnoticed. I want these sentinels written in a form that plainly says "largest" and "most negative" double. Layout results must stay exactly the same.

Each bounds search here starts with the min variables at 1.7976931348623157E+308 and the max variables at -1.7976931348623157E+308. Then it walks GetGraph().nodes() and narrows them. This holds for firstMin, firstMax, secondMin and secondMax in CompactHorizontally, for widestMin and widestMax, for minX and maxX, and for left, right, bottom and top in GetAspectRatio. The values are right, but the intent is hidden in the digits. Other files in this cleanup are making the same kind of change: 2147483647 becomes int.MaxValue, and pi literals become java.lang.Math.PI.

I will use double.MaxValue for the min seeds and double.MinValue for the max seeds. In C#, double.MinValue is the most negative finite double, exactly -1.7976931348623157E+308. That makes it the correct counterpart. Java's Double.MIN_VALUE looks similar but is the smallest positive value, so reaching for it would be a trap that flips every max search. The Iterator and java.lang.Math calls suggest Java-style code, which is why this needs care. I will not use infinities instead. They would be equally clear, but they are different values. If a graph has no nodes, the caller would see a different width or ratio than today.

The change keeps behaviour the same, so the empty-graph case still returns the same finite sentinels. A test should pin down GetAspectRatio and the compaction results on a small fixed graph. It should also check the empty case, so that the max-side seed can never be swapped for a positive constant without the test failing.